The equipment tests start a returning player in the room. Now that the tutorial's one-screen guides really run, the smell and broken-item guides can pop up during tests about something else and get in their way. These tests should start past those guides. The one test that checks the broken-item guide should still see it, and should read its text from the bubble where the guide is shown.

StartInRoom saves a returning player with pot 1, its lamp, cash and level, then waits for the room. It does not mark the smell or broken-item guides as done. With the tutorial panel now built in full (bubble, hand, dark background), and TutorialController initialised before the guides' callers, those guides probably fire for real. A test about buying or repairing could then find an overlay covering what it clicks. So I have StartInRoom set TutorSmellComplete and TutorBrokeItemComplete to 1, the same as the returning player in the new tutorial tests. I keep the optional saved callback running last so that a test can undo this.

The broken-item test relies on that. In its callback it deletes TutorBrokeItemComplete, and the guide shows again when the item is broken. Its text label is now TutorText inside TutorBubble, so the assertion reads Text("TutorBubble/TutorText") where it used to read the old "TutorialController/tutorTextLbl" path. The expected string stays tutorialTextStep33. The test should pin down three things: the Broken marker is active, the bubble shows that string, and Next then lets the tap on the item go through.